The relogin test only checks that logging out shows the relogin screen and that VK signs the same player back in. It misses two lobby faults. While the player is signed out, the lobby may ask the server for his chips over and over, perhaps every frame. After the relogin, it may never ask for its rooms again. The test should catch both, so that the lobby stays quiet while signed out and refreshes once he is back.

Today LoggingOutShowsTheReloginScreen matches the relogin job's line with a regex and asserts that groups 1 and 2, the signed-out player and the signed-in-again player, are equal. Nothing in the line counts server requests. A lobby that keeps sending GetChips while signed out, or that never asks for rooms after Authorize, would still pass. The host job is getting a server-log hook. It counts GetChips from the logout press to the VK press, and it counts GetRooms after the relogin's Authorization, with a window of 120 frames. The reported line will then carry the chips count and end with a clause saying the lobby asks for its rooms again.

In the test I extend the regex. After the stored token I capture the chips count as a new group. The closing clause becomes "then the lobby asks for its rooms again", anchored at the end. The player id that was group 2 becomes group 3, so the equality check has to compare groups 1 and 3. For the count I allow 0 or 1, not exactly 1, because the lobby may init once while signed out or not at all. What matters is that it does not ask every frame. If rooms are never asked for, the line probably ends differently, the regex fails, and the line shows up as the failure message.